In the Android notification code, failures are swallowed by an empty catch block, so we never learn why a push notification didn't appear. Also, the streams opened to download the notification images are never closed. Errors should be logged, and image downloads should release their connections.

Right now the method that ends by calling SendNotification wraps everything in a catch for Exception with an empty body, so any failure just disappears. I'll capture the exception and pass it to SyviTor.Utilities.Utility.LogErrorDetails. The renderer and views in the other files use that same helper for their empty catches, so the handling stays consistent across the project. Rethrowing is not an option here, because the code runs on the notification path and an unhandled exception there would be worse than a logged one.

In SendNotification, the code decodes bitmaps straight from new URL(...).OpenStream() for ImageUrl and LargeImageUrl and never closes either stream. Each notification with images therefore leaves connections open. I'll open each stream in its own using block and decode inside it, so both get disposed even if decoding throws. The options object is still shared between the two decodes. A test should check that a bad image URL produces a logged error instead of a silent failure.